The ZigBee configuration wizard cannot yet be used for a full commissioning session. Several of its controls do nothing. Users cannot push the whole configuration to the module, read all of it back, save it to a file or load it from one. They also cannot soft- or hard-reset the module or ask it to start or join a network. The key, PAN ID and numeric fields are not validated. The security, trust-center and sleep options do not enable or disable the fields that depend on them. These controls need to work so that a module can be configured end to end from this window.

Right now the wizard form can read single items, such as the simple descriptor through its read button. It has no handlers for the whole-configuration buttons, the reset buttons or the start-network button, and none for several text boxes and option controls. The form probably already wires these events, or is about to. In either case the bodies belong in this file, next to the existing button handlers.

For the bulk operations I follow the pattern the wizard already uses. I show a PleaseWait dialog and disable the form. I subscribe smSerial_FrameReceivedWizard on _smSerial for the duration, then unsubscribe. After that I report success or failure in a message box and re-enable and activate the form. Applying reads the fields into a register list with GUI_ReadValues and passes it to ApplyAllRegisters. Reading all calls ReadAllRegisters and hands the list to GUI_LoadValues, but only when the result is not -1. A partial read must never overwrite the fields. Save and load go through the configuration file reader and writer, which is why the ConfigurationFileManager namespace is needed. If the file dialog is cancelled and returns an empty name, nothing happens. Save reads the GUI after the dialog closes, so the file holds what the fields hold at that moment. Load only fills the fields when the reader succeeds. Otherwise it reports a bad configuration file, and it never writes to the module.

The reset and start-network commands are the part I have to decide on. Reset sends command 0x10 with a length byte of 0x02 and one parameter, 0x00 for soft and 0x01 for hard (factory values). Both buttons share one helper. After sending I wait 200 ms so the reply can arrive. Then I raise ResetSent so the main window can drop the link, and I close the wizard. A reset invalidates the session, so I do not try to keep the window open. Start network sends 0x16 with no parameters and waits on cwqQueue for a reply of type 0x17. I consume with a 2500 ms timeout and retry once, since network formation can be slow. I report three cases: no answer, a wrong type or a status other than ZSUCCESS (showing the status in hex), and success.

The text boxes reuse the generic helpers rather than getting their own validation. The link-key IEEE address, network key and extended PAN ID use GenericTextChanged and GenericKeyDown, and the trust center uses GenericKeyDown. Power attenuation (attribute 0x02), inter-frame delay (0xC9) and sleeping time (0x56) use GenericTextBox_TextChanged, GenericTextBox_Leave and GeneralTextBox_MouseHover with their attribute codes and defaults.

The enable logic has its own edge cases. The trust-center group follows the associated checkbox. The sleeping time is disabled when the stand-by pin is used, because it is then sent as 0xFF. The preconfigured key groups follow the security radio buttons. The inner key groups depend both on their parent group being enabled and on their own enable radio. So I handle the parent's EnabledChanged as well as the radios; otherwise turning security back on could re-enable a key field that should stay off. Both radios of each pair recompute from the enable state, so either event is enough.

Tests should pin down the reset frames 02 10 00 and 02 10 01 and the start frame 01 16. They should cover the reply checks on 0x17 and ZSUCCESS and the single retry. A cancelled save or load must leave the state unchanged, and a failed read all must not touch the fields. The nested enable states need checking across every ordering of the security and key radios.